Three things go wrong around events, and the event tests do not catch any of them. When a race finishes, the "race finished" special message never appears. The Shady Dealer rival leaves some of its visible parts, such as trails, behind on the agent object instead of moving them all to the copy that follows it. The rival's speed also runs away: the player seems unable to lead, so the rival wins no matter how the player drives. The race should be fair, and the finish should be announced. The tests should pin down all three behaviours.

The race test currently waits for the event to end and then checks the lap time. It never looks at `specialMessageTopText`. In `EventGUI`, `SpecialMessageRoutine` only tweens the feedback label's scale. The special message widgets stay deactivated, as `Awake` left them, so the finish text cannot be seen. I will make the routine activate the background and both texts for the given time and then hide them again. The race test will then assert that the label reads EVENT_RACE_FINISHED after the race stops.

In `ShadyDealer`, the reparenting loop uses `foreach` over `transform` and sets each child's parent inside the loop. Each move shifts the remaining children down an index, so some children are skipped and stay behind. Iterating backwards by index from `childCount - 1` avoids this without copying the list first. The test asserts that `ShadyDealer.SP.transform.childCount` is 0 once the level has loaded.

The speed bug is that `lastDiff` is never updated. So `diffDif` is really the whole gap since the start, not the change in one frame, and `agent.speed` and `acceleration` keep climbing while the player is ahead. Storing `diff` into `lastDiff` each frame makes the pace follow how much the player gains per frame, which is what the comment next to it already describes. The old race test just held boost until `nowRacing` cleared and expected a loss, and that probably passed only because of this bug. The new test drives with boost until the car is more than 10 units past the rival in z, and records the highest `agent.speed` seen. It asserts that value lies between 55 and 60, which bounds the rise near the rival's normal pace. The test then brakes with Vertical at -1 until the race ends, and still expects SHADY_LOST_TITLE and a 1000 cash deduction. That shows the rival can still win fairly.